The cuts control report (Imprime → Controlo de Cortes, from 1 January, lines without a cut number) has no automated test. Nothing checks that a cable delivery-note line with no cut number and no cut ends up in the report, or that the user is offered a correction afterwards. Without such a check, a regression in this report can go unnoticed.

The reports test class already drives other reports through helpers. Jobs.OpenList opens PCF180_Lista, Sales() seeds data, Jobs.AddRecord inserts rows into Lasernet1 tables, Print opens a form from a menu item and runs an action, Temp reads a temporary table, and Dialogs.Seen records the messages shown. I can build the scenario the same way. On top of the seeded sales I add one PCFMOV row dated today: a type "2" delivery note "G" with number 00000006, line 001. It is a cable line (A_CABO "S"), quantity 30 of product 01001 for C001, and has only a free-text bobbin in A_DESC_2, so it has no cut number. I open PCFMAP_193_Controlo_de_Cortes from "miPrtCortes", click btnPrint, and answer "OK" to the dialogs.

The test should check several things. The T0000193 temp table should hold exactly this line, with "Sem Numero" in the PCFMOV column and "Nao Existe" in the PCFCOR column. The printed text should report "1 linhas". The "L2000 | Quer corrigir as situações listadas?" prompt should appear, which shows the correction step is offered. Answering "OK" is probably the decline path, so no correction should run. Checking the table contents rather than only the printed text makes the classification itself part of what the test pins down. This adds a test only; production code stays as it is.